When a mandant is missing one of the Taltanor account settings, the Einstellungen screen fails to load the account settings that come after it. Those fields keep whatever values they had before, so the screen can show stale or wrong accounts. The fix is that each missing setting shows up empty on its own, while every account setting that does exist (Finanzkonto, Sachkonto/Kostenkonto Vorgabe, Sachkonto/Kostenkonto Rabatt) still loads. Users need to see the settings that are really stored, even when the configuration is incomplete.

The load command reads the five account settings one after another from result.MandantSettings. Each one uses Find by key and then .Value. Find returns null when no entry has that key, so .Value throws a NullReferenceException. The surrounding try/catch(Exception) swallows it. As a result, every assignment after the first missing key is skipped, and those view-model properties keep their previous values. For example, if only TaltanorRabattKostenkonto is configured, the very first lookup for Finanzkonto throws, and KostenkontoRabatt is never set.

The simplest fix is to use the null-conditional ?.Value on each lookup. A missing key then yields null for that property, and execution continues to the next one. Another option would be a separate try per assignment, or a helper that does the lookup. But ?.Value keeps the code's current shape and expresses directly that absence means empty. I am leaving the outer try/catch in place, since other failures can still occur there. I am also updating the comment above the block, because it currently describes the throwing behaviour. One side effect to accept: a missing key now actively sets the property to null instead of leaving the old value. That is the intended outcome, since stale values were the problem.

A test should configure only the Rabatt-Kostenkonto setting, for example with value "4900". It should then run LoadMwstZuordnungListCommand and assert that Finanzkonto is null and KostenkontoRabatt equals "4900". Supporting that test means the test fakes need some additions. FakeTaltanor has to return configurable settings from GetAllEinstellungenAsync and an empty list from GetMwstCodeZuordnungList. The command also probably calls into IAccounting for VAT codes, so a FakeAccounting returning empty VAT codes, mapped in App.config, is likely required as well.